When the block-smashed condition is initialized more than once, which can happen when an action triggerer initializes it, its hammer and power-up listeners are registered again. A single hammer hit then reacts twice, for example spawning an extra replacement hammer. Each hit should be handled exactly once.

ConditionBlockSmashed, on its non-early branch, adds OnPlayerItemChanged to playerActionManager.powerUpChanged and OnHammerHit to PowerUp_Hammer.hitListeners every time it is initialized. Nothing removes them first. If the condition gets initialized twice, each event fires the handler twice. That probably means two replacement hammers get instantiated at newHammerPosition. The cheapest fix that survives any number of initializations is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op, so first-time setup still works. I prefer this to a "subscribed" flag because it needs no extra state, and I'd want to check whether the triggerer path really initializes the condition more than once.

The existing test calls smashed.InitializeCondition() directly, which hides the problem. I'll change it to wrap the condition in a disabled ActionTriggererOnCondition and call InitializeAction(), so the condition is set up the way production does it. After the hit, the test should assert that exactly one PowerUp_Hammer exists at (1, 0, 1). The existing checks on the "TRY AGAIN" text and on smashed.Test() being false stay as they are.